The round tests leave several parts of a heist round unchecked. In a level where the truck spawns the player, we never confirm that the round starts and that driving back to the truck wins and banks the loot. After one robbery is delivered, nobody checks that a second spot's crew comes back after its cooldown and can be robbed toward a new goal. The challenge results are only tried on one run that wins everything, so using the compass or a slow chase never costs a challenge. These are the game's core loops, and they need tests.

Today the round tests build the peaks level in one way only. The `Peaks` builder places a `PlayerSpawn2` at the respawn point, and the bags are two plain `MoneyBag` objects, Bank and Kiosk, with no `RobberySpot` around them. The heist test triggers the Bank, reads the crew count, delivers the crew to Main Street and stops there. The results test picks up cash, escapes, presses Return and expects all five peaks challenges at once. Nothing here exercises the truck spawn, a spot's cooldown, the compass, or a challenge being lost.

The truck spawn is the biggest gap. `PlayerSpawn.Awake` does not start the game, so a truck-spawned level probably never enters the round at all. Making `Awake` call `GameManager.Instance.GameStart()` fixes that, and the test has to pin it. I'll give `Peaks` a flag. With the flag set, it builds a "Truck" trigger carrying `PlayerSpawn`, hands it the manager's vehicles, and points `backOfTruck` and `autoPilotTarget` at the truck itself so the player lands right there. The test then checks that the phase is Freeride, picks up cash, drives into the truck, and asserts `win` and that the stash equals the cash. The old call site becomes `() => Peaks(false)`.

For the second robbery, I'll wrap each bag in a `RobberySpot` with a 10 s cooldown. The natural place for that is `Peaks`, not a separate fixture, so every test runs against the real layout. The heist test then checks three things: the Kiosk object is gone once the bank's crew has boarded, it is back after `Host.Seconds(10)`, and robbing it moves HeistGoal to a new "Harbour" finish at z = -1100. After delivery the money is 40 per crew member across both robberies, with the counter at "2/2". Both robberies share the same setup: stand the car beside the bag, trigger its place, wait 3 s, assert `playerCarPopulated`. So I'll put that in a `Rob` helper that returns the crew count. Asserting that the car is populated guards against the second trigger silently doing nothing. The 10 s wait matches the cooldown exactly. If that boundary proves fragile, that is a real finding about `RobberySpot` timing, not something to hide by waiting longer.

The results test should prove that challenges can be lost. The player car gets a `CompassHome` with arrow and distance prefabs. In the first round I press E, which I expect switches on the compass, pick up cash and wait 11 s before escaping. Only No Bullets Shot, Untouchable and Small Time Crook should be won; the compass costs Pathfinder and the slow chase costs QuickRun. Then I enter peaks again, pick up cash and escape at once, and both should be added. That makes the expected list order match the order they are won. It also depends on the new round resetting `compassActivated` (and `secretsFound`), which GameManager now does, so the test covers that reset. The escape sequence of safe zone, home, 3 s and Return appears twice, so it goes into an `EscapeToResults` helper.

The safe zone's start spot is renamed from "SafezoneSpot" to "safeZone". Probably something looks that object up by name, such as the compass target. That still needs a check against the compass code rather than an assumption.

In every test I keep `Assert.Empty(Host.Errors)` at the end, so a missing reference from the new spot, truck or compass setup shows up as a failure rather than passing quietly.